Whenever user info arrives, the MQTT message channel to the phone is torn down and rebuilt, even when the same user is signed in again. The phone's online state can also be cleared by a later isLogin answer. The channel should survive same-user updates and be rebuilt only when the user changes.

Right now, the user-info handler in this class stores the user, writes it to GlobalConfig and then calls MsgInterfaces.UnInstances() unconditionally before raising LoginEventData. Every repeat of the same user's info therefore discards the running MQTT instance and its subscription to client/broadcast/{id}, although the topic has not changed. What really matters is whether the instance's PushTopic still matches the current UserInfo.Id. So I move that check into MsgInterfaces.Instances(): it looks up the running instance and calls UnInstances only when that instance's topic differs, and the constructor comment is updated to match. The unconditional call here then goes away. An edge case is a null running instance, which simply creates a new one.

For isLogin, I change the assignment to IsPhoneOnline |= IsLogin. Once any answer says the phone is logged in, a later false answer no longer resets it to offline. The downloadApp close still depends only on the current message. A test should check that the same user keeps the same instance and that a different id gets a new push topic.